On the world map, clearing stage 5 for the first time opens the rating popup, and the truck waits while it is up. Closing the popup leaves the truck stuck at stage 5 and the wait flag set. Closing it should clear the flag and let the truck drive on to stage 6.

Right now every popup in the Main scene except OptionPop and NoticePop, the rating one included, is a plain Parent_Pop. Its MoveToBottom only deactivates the GameObject. The truck's wait probably keys off GameManager's m_ratepopchk in StageItemManager.GoldBoxAchive. Hiding the popup never resets that flag and never restarts the move, so the map stays at stage 5. I'll make MoveToBottom virtual and add a RatePop subclass that calls the base, clears m_ratepopchk, and calls NextStageMove only if StageItemManager's nextplaychk says a move is pending. That guard matters, because otherwise closing a popup that opened with no pending move would jump a stage. I'd rather not put a special index check inside Parent_Pop.

The test scene builder has to create slot 32 as RatePop and update its comment. The test enters stage 1-1 and clears item 4. It checks that the popup is active, the flag is set and the stage number is still 5. Then it closes the popup, runs the loop, and checks that the popup is gone, the flag is cleared, the stage number is 6 and nothing threw.